The S-2200 admission handler for layout S-1.0 is out of step with the enum names the rest of the eSocial queue handlers now use. It names the S-1.0 layout version as `S_01_00_00` and the operations as `Retificar`/`Normal`, while the other handlers use `v_S_01_00_00`, `Inclusao` and `Alteracao`. It needs to be brought into line so that it still matches S-1.0 events. It must also still fill worker and contract data on new and corrected submissions.

The handler claims event 2200 only when the layout equals `EnumVersaoLayout.S_01_00_00`. It fills `trabalhador` and `vinculo` only for `Retificar` or `Normal`. The sibling handlers for S2298, S2299, S1020 and the 02.05.00 S2200 are all being moved to one naming scheme: `v_S_01_00_00` or `ver02_05_00` for versions, and `Inclusao` and `Alteracao` for operations. This file keeps the old names, so it probably no longer compiles against the shared enums. If it did, it would miss S-1.0 events or skip the worker block.

I am mapping `Normal` to `Inclusao` and `Retificar` to `Alteracao`. That keeps the meaning "new and corrected submissions carry worker and contract details". It also matches the 02.05.00 S2200 handler, which now checks those same two values. I am not touching the fill logic itself. Other enum references in this file still need a look.

A test should check three things:
- `PodeProcessar(2200, v_S_01_00_00)` returns true, and it returns false for other versions.
- `Inclusao` and `Alteracao` fill `trabalhador` and `vinculo`.
- Any other operation sends only the id, event and employer blocks.